The license form's phone number box is supposed to tidy whatever the user types into a standard layout before registration reads it, but the form calls a formatter that does not exist, so it does not build. Numbers should come out consistently formatted, and anything unusual should be left alone.

The handler in frmLicense already assigns FormatPhoneNumber(PhoneNumberTextBox.Text) back to the text box. Its comment says Register reads the value afterward. Nothing defines that function, so the form fails to compile. I am adding a private function on the form. It strips every non-digit with a regex. Ten digits become (555) 010-0100, and seven digits become 010-0100. Any other count returns the input exactly as typed, not the stripped digits, so the user's text is never lost. I am not swapping the control for a MaskedTextBox, because the existing call site expects a plain string transform.

The edge cases are an empty box and numbers with a leading country code or an extension. Those give no digits or eleven or more, so they stay untouched. Text with no digits at all also stays as typed. Running the function again on its own output gives the same string, which matters because it runs on an event.

A test should pin down several things. Punctuated ten-digit and seven-digit input comes out in the two formats. Eleven-digit input, empty input and letters-only input come back unchanged.